When a saved condition is selected and the criterion control loads for the first time, the max-result-count dropdown always shows the first entry. It ignores the index stored in that saved condition. Loading should restore the saved condition's index. An out-of-range stored index should not throw; it should fall back to the first entry.

On every Load, the code records MaxResultCountCb.SelectedIndex, clears the list and rebuilds it depending on DefaultResults. Then it restores the recorded index, or uses 0 when it was -1. On a first load the combo has no selection, so the index is always -1 and the result is always 0. This happens even when WhereCb already holds a WhereRemItem whose MaxResultIdx says otherwise. The nearby comment already says saved conditions store this index, so it is clearly meant to be honoured.

I only consult WhereRemItem.MaxResultIdx when the previous index is -1. A real prior selection still wins on reloads. The rebuilt list's length depends on DefaultResults, and old saves may hold indexes that no longer exist. Assigning an out-of-range SelectedIndex throws, so I clamp any negative or too-large value to 0, which covers both sources. Tests should check three cases: a first load with a saved condition restores its index, an out-of-range stored index falls back to 0, and a reload keeps the user's current choice.